The sample templates that build their example photos no longer compile. Several call the helper for photos with a sign using argument names it does not accept, such as suedseits, bereich and beleuchte, when they mean the label flag and the crop rectangle. Other code probably expects a different name for the returned rectangle, and the photo loader cannot hold a cropped image. The examples should build again and show the intended crops.

MitSchild takes kennzeichen and ausschnitt, but the pallet and service examples pass names that do not exist. The fix belongs at the call sites. Adding aliases to the helper would only keep the wrong names alive. The service comment still says "beleuchte rectangle", so I reword it to say crop rectangle. MitSchild returns the rectangle it was given alongside the image. That element is called Feld, and I rename it to Schild because the other uses of the tuple probably read it under that name. I still need to check every caller that reads the second element. The result itself does not change: it is still exactly feld.

In the loader, bild is declared with var, so its type comes from Frames[0], which is a BitmapFrame. The ausschnitt branch probably assigns a cropped bitmap to it, and that cannot go into a BitmapFrame variable. Typing it explicitly as BitmapSource fixes this. In Musterbilder, Rendern gets defaults for rauschen (7) and saat (0), probably because some of its callers omit them. A test should check that a cropped example photo matches the crop rectangle, clamped at the image edge, and that the returned rectangle equals the input field.